The progress bar and its reward elements drift out of sync. While progress is partway, the fill snaps back to a smaller value once the step animation ends. When the final step is reached, the last reward element never shows as complete before listeners are told. After the full-bar reset, the fill jumps back to the old value instead of staying empty. Opening the screen also does not set the fill to match the current progress. The fill and the element states should agree at every step, including on first show and after a reset.

Right now Create builds the reward elements and refreshes their completed states, but it never sets the fill. On a normal step, ApplyNextValue tweens to (CurrentProgress - 1) / (Length - 1). When the tween finishes, the callback runs Create again, then refreshes, then calls ApplyProgress(int), which divides by Length. So the bar visibly snaps to a smaller fraction than the tween just reached. Rebuilding in that callback is also wrong now that each element keeps a nullable completed state. Create resets that state to unknown, so the following refresh only shows the state and has lost what it knew. In the final-step branch, OnProgressReached fires before lastProgressValue is set and before the last element is refreshed. After the full-bar animation, ApplyProgress(currentProgress) is called with the pre-increment value, which undoes the reset.

My plan is to make ApplyProgress(int) use the same Length - 1 divisor as the tween, so that index 2 of 5 elements gives 0.5. Create will also apply the fill, which means the screen's Show can simply call progressController.Create(). I will drop Create from the step callback and keep only the refresh and ApplyProgress. In the final branch, I will record lastProgressValue and refresh the elements before notifying subscribers. After the reset tween, I will leave the fill to ResetProgress, though I still need to check that ResetProgress actually clears the fill.

There are edge cases with the new divisor. With a count of zero, Create passes -1, which gives a negative fraction. With a single element, the divisor is zero. I need to check whether ApplyProgress(float) clamps these values. Tests should confirm that the fill after a step equals the tween's target, that the last element is complete when OnProgressReached fires, and that the fill is empty after the reset.